The frmGratisS1 screen and its sibling screens never start their serial subscriptions when opened, and they never release them when closed. The Load and FormClosed routines exist but are not wired to anything, so nothing happens. Opening a screen should start its timer-driven exchange, and closing it should cancel exactly those points.

At present frmGratisS1_Load and frmItemNumber1_FormClosed are ordinary private subs with no Handles clause. Nothing probably calls them, although I still need to check for an AddHandler somewhere. If nothing does, Timer1 is never enabled, so Timer1_Tick never subscribes anything. The Offdat calls for 50, 8987 and the rest never run at close either. The comments already describe the intended behaviour: Load arms the timer, and FormClosed releases what the tick subscribed. I could wire both routines with AddHandler in the constructor. Adding Handles MyBase.Load and Handles Me.FormClosed is simpler, follows normal WinForms VB practice, and leaves the signatures as they are.

The same gap exists in frmProvaS1, frmProvaS3, frmGratisS2, frmGratisS3, frmBattuteS1, frmBattuteS2, frmBattuteS3 and frmBricco, so each of them gets the same two Handles clauses. I need to check that no designer file also attaches these routines, because that would make them run twice.

One edge case is a screen closed before the first tick, which sends Offdat without any matching Ondat. A test should open a screen, wait for one tick, close it, and assert that the Ondat set and the Offdat set are the same.